The background effect script keeps the value that drives the vertical texture scroll of its side strips in a field called `_TempParam`. The reset routine builds a transparent colour in a local called `HProp`. Neither name says what the value is. Anyone reading the show/hide logic has to trace every use to learn that one is an accumulating scroll offset and the other is a fully transparent white. I want these names to describe their purpose, so the effect code can be read and maintained without guesswork. The visual behaviour must stay exactly the same.

Right now `_TempParam` is a private float that starts at zero during setup. While the effect is showing, it grows by `deltaTime * Speed` each frame. While hiding, it grows by `deltaTime * Speed * (20 - HideTime * 10)`. Once it reaches 100 or more it resets to zero. After that it feeds the `_MainTex` offset on four materials. Left1 and Right2 use it directly, and Left2 and Right1 use it multiplied by `SpeedOffset`. In plain terms it is a scroll offset. In the reset routine, `HProp` is a local `Color(1f, 1f, 1f, 0)` assigned to all four materials to hide them. In plain terms it is a hidden color.

The only problem is the naming. "Temp" suggests something short-lived, but this value persists and accumulates across frames. "HProp" is unclear. I'll rename the field to `_ScrollOffset` and the local to `HiddenColor`. I'm choosing names that match how each value is used rather than adding comments. Comments would leave the confusing names at every use site, and the field appears in the setup code, both switch branches, the wrap check and four `SetTextureOffset` calls.

I'm deliberately not touching the arithmetic. The hide-phase multiplier, the `>= 100` wrap, the `SpeedOffset` pairing and the colour alphas all stay exactly as they are. Merging the two offset writes or changing the wrap threshold would be a behaviour change, and this task is about naming only. Both renamed identifiers are private, so nothing outside this class can refer to them. There are no serialized-field concerns either: Unity doesn't serialize private fields without `[SerializeField]`, so no scene or prefab data depends on the old name. The public fields such as `_BackgroundRenderer` and the material and renderer references are serialized and keep their names, so inspector wiring stays intact.

The same vague-naming cleanup applies elsewhere in the project. In `BonusView`, the field `vec` holds the normalized vector from the item's position toward the origin, set in `OnInDone` and used in the per-frame `Translate`. It reads better as `moveDirection`, and I'll rename it in the same pass. It is also private and not serialized, so the rename is local. Other files may have similar names, and I'll check them as I go rather than assume.

There is nothing new to test in terms of logic. A compile is the main check that every reference was updated. Beyond that, a play-mode run of the show and hide sequence should show the strips scrolling at the same rates, wrapping at the same point, and fading out the same way. The reset should still leave all four materials fully transparent. If an edit-mode test exists or is cheap to add, it could step the update with a fixed delta and assert the texture offsets on the four materials before and after the rename. That would pin the unchanged behaviour directly.